In the filter editor's date range inputs, the "to" date is not kept in sync with its hidden counterpart the way the "from" date is. Whether the "to" hookup happens depends on the wrong editor pair, so the upper bound of a range can be lost or stale.

In the else branch, two lines wire a visible date editor to its paired editor. The first checks IsInvisibleDateEditActive(valueFromDate, valueFromDates, valueType) and copies valueFromDate.EditValue into valueFromDates. The second is meant to do the same for the upper bound. It subscribes valueToDate.EditValueChanged to copy into valueToDates, but its guard still passes the "from" pair. This looks like a copy-paste slip. Whether the "to" editor gets synced is decided by the state of the "from" editors, so when the two pairs differ, the "to" value is either never propagated or propagated when it should not be.

The fix is to pass valueToDate and valueToDates to the guard, so it matches the handler it protects. I keep the two guards separate and do not fold them into one shared condition, because the pairs are checked on their own. A test should set up a state where the "to" pair is active and the "from" pair is not, and the reverse. It should confirm that valueToDates follows edits to valueToDate only when its own pair qualifies.